Buff-type lookups now take a plain int type code, not the ImpactType value. Calls that still pass ImpactType members directly, such as the red-dot (Impact436_RedDot) lookups here, no longer line up with that signature. The battle logic must build again and keep finding the same buffs as before.

In this file, two code paths fetch the target's red-dot buffs by calling getBuffWithType with ImpactType.Impact436_RedDot. The first checks for a non-empty list before using config.data2 as the real damage. The second returns null when the list is null or empty. The lookup now takes an integer type code, so passing the enum member straight in no longer matches. The same mismatch shows up elsewhere: getBuffWithType, GetResistBuff, GetResistBuffWithType, and comparisons against buff.getType().

I could add an overload that still takes ImpactType. But the other call sites are all being moved to an explicit (int) cast, so I'll keep to one form and cast at each call. The cast keeps the enum's numeric value, so the same buffs are matched and the null and empty checks behave as they did. A test should confirm that a target carrying an Impact436 buff is still found by both paths and that its damage comes out unchanged.